The converter can only write Notes data to local output today. Users want to send converted mail, contacts, calendars, tasks and notes straight into Office 365 mailboxes. They also want to pair each Notes file with a mailbox and to rename folders on the way in. The Office 365 export path needs access to the main window's loaded file list, tree, database data and temp folder.

MainForm keeps the loaded source file list, the checkbox TreeView, the SQLData instance and the temp working path as private readonly fields. Everything that walks the checked items, reads the converted data and stages temp files therefore has to live inside the form itself. The new Office 365 export work sits in other classes: an EWS importer that takes one mailbox, a mapping dialog that pairs a file with a mailbox, and a folder rename editor. The export driver probably needs to read those four fields directly. I could add public properties or pass the fields in a bundle. The simplest fit is to widen the four fields to internal. That keeps them readonly and leaves them inside the assembly, and pd and _access_paramiter stay private.

Other code still has to be checked. Code that reaches these fields must sit in the same assembly, because internal is not visible across assemblies. If the new classes in ixrenix_comman_api build into a separate assembly, I need a different route into MainForm's data. A test should confirm that the exporter reads the checked tree nodes and the temp path the form holds. It should also confirm that the fields cannot be reassigned from outside the form.